Code comments point readers to frmMain partial files by number ("frmMain.20", "frmMain.10", "frmMain.3.cs"). These names say nothing and no longer help anyone find the code. The comments should name the descriptive part of frmMain that holds the referenced logic, so readers can find it directly.

The comment above BestandAnzeigeDialog explains the values of abaMDEBelegarten.IstLagerBestandAnzeigeDialog. A value of 0 means no stock dialog. The form opens the pallet stock at 2 and the parent-pallet stock at 5 by their numbers. It points to "frmMain.20" and "frmMain.10" as the places where this happens. Those numeric suffixes don't tell a reader which part of frmMain to open, and the partial files probably now have descriptive names. So I'm updating the comment to say frmMain.BelPosMenu for the no-dialog case and frmMain.Pruefungen.Sollbeleg for the pallet and parent-pallet handling. The rest of the wording stays as it is.

This is only a comment change, so nothing about behaviour or the constant values changes. Other comments elsewhere use the same numbered scheme. The test comment that cites frmMain.3.cs for erzeuge_Beleg should become frmMain.BelegErzeugen.cs. I still need to search the project for any other "frmMain.<number>" references so none are left out of date. No test is needed beyond a clean build.